When a product with more than five pictures is exported to a Paipai CSV, the exporter fails partway through that row and the product's description file is never written. The export should carry the first five pictures and still produce the description.

Only five photo columns exist, so when the picture loop reaches the sixth image, writing "photo6" throws. Everything left for that row is skipped, including the description file. I will stop the loop once the index passes five. Extra pictures are then neither listed in the sheet nor copied, and the rest of the row still runs. Adding a sixth column is not an option, because the sheet only has five. The cleanup near the end also needs a look. It builds a separate "desc" folder path from filePath using backslash substrings, then deletes it. I will point that at folderName instead, so the cleanup and the exported files probably refer to the same folder.

The test exports one product with six pictures. It then expects exactly one .htm file in the items folder next to the CSV. That file should read back as the original HTML description when decoded with code page 936.